The per-component report classes, SteamHumidifierReport among them, cannot be built from a component instance that already exists. The report generator needs to wrap an existing steam humidifier to get its summary. Also, callers of the sized-variable summary pass the same flag under different names (important, showEnableDisable), and that call site should agree with the others.

SteamHumidifierReport derives from SteamHumidifier and implements ITPDComponentForReports, but it offers no way to make one from a SteamHumidifier the generator already holds. I plan to add a constructor that takes that component, casts its COMComponent to TPD.SteamHumidifier and passes it to the base constructor, so the report and the original share one underlying COM object. I'll give SprayHumidifierReport, WaterSourceChillerReport and WaterToWaterHeatPumpReport the same one-line constructor so every report class is built the same way. The cast assumes COMComponent really is the matching TPD type, which should hold when the wrapper is given its own kind of component. I still need to check where these report objects get created.

The Duty row calls TPDSummary.SummariseSizedVariable with important:false, while the chiller and heat pump duties use showEnableDisable:false for the same slot. I am settling on the single name notDuty. Duty variables pass false, and non-duty ones such as the spray humidifier's water flow capacity and tank volume pass true. The value passed here stays false. A test should build the report from a steam humidifier and check that the Duty entry comes out as it did before.